The multiplication logic for the square-root irrational type uses pattern variables named result, result2, result3 and value2. These names say nothing about what each value holds, so the code is hard to follow and review. It also invites mistakes, such as mixing up the coefficient product with the radicant product. The variables should get descriptive names that say what each one represents. The arithmetic behaviour must not change at all.

In the multiply operator, the IIrrationalRational branch binds the coefficient-times-value outcome to result. The IIrrationalSqrt branch binds the operand to value2, the coefficient product to result2 and the radicant product to result3. The IIrrationalTupleSqrt branch reuses result2 for its coefficient product, even though it is a different quantity in a different scope. Reading Create(result2.numerator, result2.denominator, result3) tells you nothing about which is the coefficient and which is the radicant. That is exactly the kind of thing a reviewer needs to check.

I'll rename the variables to product, sqrt, coefficientProduct and radicantProduct. Using coefficientProduct in both the Sqrt and TupleSqrt branches is fine, because each pattern variable is scoped to the block enclosing its if statement, and those blocks are separate, as with result2 already. I considered a broader restructuring, but I'm keeping this a pure rename so the behaviour is unchanged. I need to confirm that sqrt doesn't shadow anything else in scope, such as a Sqrt() member or a local named sqrt. The call (…).Sqrt() is a method on an expression, so it won't clash. No other code file changes. Existing multiplication tests should pass untouched. If any are missing, tests covering sqrt times rational, sqrt times sqrt, and sqrt times tuple-sqrt with equal and unequal radicants would confirm the results stay identical.